The test fixtures' prefab helper lives in a test-data place, but the scene setup that the start program and the tests share now needs it as well. I want one shared place that builds prefabs and fills in the scene's inspector content, so both use the same placeholders. Every test that builds prefabs (combat, run, stage content, module cards, dock shop) should keep working against it.

Right now CombatTests builds its bullet, weapon and enemy prefabs through TestData.Prefab. It passes a name and a list of component types, such as CircleCollider2D, Bullet and PlayerAttackColl for shots, then sets fields like m_Type and m_Transf by reflection. The same helper is called from RunTests, StageContentTests, ModuleCardTests and DockShopTests. Scene filling (blank array entries, the prefabs Scene_Main needs, references between objects) is moving into a new static Layout class. That class has its own Prefab with the same signature: the object sits on an inactive, DontDestroyOnLoad shelf so it runs no messages, and its serialized fields get the engine's placeholders. Keeping two prefab builders would let test prefabs and scene prefabs drift apart, so I am pointing every caller at Layout.Prefab rather than keeping TestData.Prefab as a forwarder.

In this file that means swapping the three call sites. The component lists and the reflection sets afterwards stay as they are. Nothing else here should change. RunTests also stops hiding m_MainPanel itself, probably because Layout now handles the objects a scene starts hidden. Whether TestData still has other users, or can lose Prefab entirely, still needs a look. The existing combat tests are the check. Pooled shots must still carry their WEAPON_TYPE, and enemies must still get their "Weak" child tagged EnemyWeak, once the prefab comes from the shelf.